The IL2CPP interop wrappers contain a redundant step. In executeSequence and in the two Current getters of the generated iterator class, the native return pointer is copied into a second local before being handed to the object pool. The null check reads one variable and the pool lookup reads the other. Nothing goes wrong at runtime, but readers have to confirm that both names hold the same value, and the pattern repeats across many generated wrappers. The wanted outcome is that each getter uses a single pointer value throughout, with behaviour unchanged.

Today executeSequence on RefreshRelationshipIndicatorsSequence calls il2cpp_runtime_invoke through the virtual-method lookup, so an override on the native side runs. It stores the result in intPtr and raises any native exception via RaiseExceptionIfNecessary. It then copies intPtr into intPtr2. The ternary compares intPtr against IntPtr.Zero but passes intPtr2 to Il2CppObjectPool.Get. The generic and non-generic Current getters on _executeSequence_d__1 do the same thing with Il2CppSystem.Object. Both locals always hold the same value, because nothing writes to either one between the copy and the return. The alias only makes readers wonder whether the check and the lookup could ever see different pointers.

The fix is to drop intPtr2 and use intPtr in both places. One could instead keep the alias and switch the comparison to it, which would also be consistent. But that leaves a needless variable, and the related wrappers are being trimmed to the single-variable form. MapTypeAnimator, the voodoo.layout classes and RespawnPlayerUISequence (which uses returnValue in place of __result0) all get the same treatment, so keeping one shape everywhere matters more than either local name. The voodoo.layout static-field getters compare the copy itself rather than the original, and that is why they change their comparison as well as the pool argument. I should probably sweep the remaining generated wrappers for the same alias pattern, since there are likely more.

The edge cases do not change. A zero pointer still returns null before the pool is touched. A native exception still throws before the pointer is read. A non-zero pointer still goes to Il2CppObjectPool.Get with the same generic type argument as before. The comments above the returns still describe the behaviour accurately, so they can stay as they are.

A test should pin down both outcomes. When the native call returns zero, executeSequence and both Current getters return null. When it returns a valid object, each returns the pooled wrapper for that same pointer. Because this is a pure refactor, any existing coroutine tests that run these sequences should pass unchanged.